In the fuel report, calling AddExtRows a second time without reloading the data inserts the "Данные по ТС" and "Итого" rows again. The report then shows duplicated summary and total rows. Repeated calls should give the same layout as a single call.

AddExtRows sorts mMainList, builds a temporary list of department summary rows followed by one grand total, and inserts that list at index 0. The existing comment already says the weak spot: nothing removes extra rows from an earlier call. A second call therefore sorts old summary and total rows in with the data, groups again, and prepends a second block. I could track the state with a flag that skips the call when rows were already added. That breaks if data rows change between calls, so instead I rebuild from the data rows each time.

At the start I keep only the items whose RowType is ERowType.Data, copied into a fresh FuelAllPolData. I then clear mMainList and refill it with those rows before the sort. This assumes every data row is tagged ERowType.Data, and whoever loads the list probably still needs a look to confirm that. I also update the comment at InsertRange. A test should call AddExtRows twice and check that the row count and order match a single call.